The rules tests exercise the engine only against hand-built records. Nothing checks that the shipped game data, read the way start-up reads it (Data/filesFTP.xml and its includes), loads with no errors. Nothing checks either that its records can then be found by name and by id. A broken data file or a bad cross-reference would only show up when the game runs. I want a test that loads the real data and checks a few records and their links. It should reuse the existing test callbacks, which collect errors, and should not duplicate them.

The rules tests set up the engine through a private nested class, Callbacks, inside RulesTests. It implements IGameCallbacks with stub answers. Error calls append to an errors list, and GetRulesMixin reads the RulesHandle component off a GameObject. Init in RulesTests resets EngineLoop, calls RulesManager.Init with a new Callbacks, and installs the condition and affect tables. The class is private, so no other test class can use it.

I want a second test class that loads the shipped data through XMLReader.ReadXMLSynchronous on "Data/filesFTP.xml" with GameData as the type. It then asserts that no errors were reported. That needs the same callbacks, because the errors list is how the engine reports problems during registration. Copying the thirty-odd stub methods into a second file would mean two copies that drift apart whenever IGameCallbacks changes. So I lift the class out of RulesTests to file level as an internal class, RulesTestCallbacks, and keep its body unchanged. Internal keeps it inside the test assembly while letting the new class construct it.

One alternative is to make the nested class internal and refer to it as RulesTests.Callbacks. That ties the data test to an unrelated test class, and the name reads oddly from outside, so a top-level class with a descriptive name is cleaner. Another alternative is a shared base class with an Init helper. It doesn't fit, because the two setups differ. RulesTests installs its own affect table with the Note affect. The data test instead creates the AssetManager and CarnageAssetBundleManager singletons before reading XML, and probably needs the default callback tables.

Within RulesTests the only other change is that Init constructs RulesTestCallbacks. Behaviour is identical, and the doc comment moves with the class. I still need to check that no other file already declares a type named RulesTestCallbacks in the global namespace. These test files declare their classes without a namespace, so a clash would be a compile error.

The data test should pin down several things beyond "it parses". The default character type from GameConst.Globals is found by name, and GetByID with Jenkins96.GetHash of its name returns the same instance. A Wargear of the same name carries the "characterPurchase" tag. GameTuningData.Get() is named "GlobalTuningData". Node_Battle_1 is the first entry of the ForgeWorld campaign's nodeList, and its first mission's content resolves to a Scene. rifle_heavy's cashprice is three times rifle_basic's. Those checks cover name lookup, id hashing, cross-file references and numeric tuning. Asserting on the errors list first means a failure shows the engine's own messages rather than a later null reference.

Edge cases: the data test depends on the working directory containing Data/filesFTP.xml, which I should confirm for how the test runner is launched. Both test classes reset EngineLoop and re-init RulesManager. Since RulesManager.instance is global, the two classes probably need to avoid running in parallel, or at least each must fully reinitialise before use. That is worth checking against the xunit collection settings.